The single-player copy scene cannot be built and driven from the UI editor index. Two things are missing. A "grouped" entry can only wrap a part in a bare group, but some layouts need that group to carry a widget so it can serve as a widget's parent. A click or toggle entry always sends to the prefab's own script, so a button inside a list row, such as a stage's enter button, never reaches the row script that handles it. Both cases should work, so that tapping a stage's enter button sends the entry request.

Right now the index loader handles "PREFAB/PATH grouped" by making a new GameObject named after the part plus "组", reparenting it under the part's old parent, and moving the part inside it. Nothing else is put on it. Some of the copy scene's layouts expect that group to carry a component. One case is a widget that acts as the parent of a child widget. So I will let the grouped form take optional component names after the keyword and add each one from the scripts table. Entries without extra words behave as they do today. I am also updating the format comment so the syntax stays documented.

The method form has a real routing problem. A toggle gets an EventDelegate on the prefab's script, and anything else gets a UIButtonMessage aimed at the prefab root. For a row prefab like a stage clip item, the handler lives on the row's own MonoBehaviour, not on the prefab's main script. The fix is to walk up from the part at PATH and take the first MonoBehaviour on each ancestor that declares a method with that name, public or not. If none is found, fall back to the prefab's script. The toggle delegate and the button message both target that owner, and the message uses owner.gameObject.

I prefer this over adding a new syntax that names the target explicitly. The nearest-handler rule matches how the scripts are already written, and existing entries still resolve to the prefab script when no closer match exists. One edge case: if the prefab script itself sits on an ancestor and is reached first, the walk does not stop there but keeps going up, so a handler further up may still be taken. The test should load the single copy scene and check that the chapter list and stage rows fill in. It should then tap the second stage's enter button and assert that exactly one request, 1001, is sent, which proves the click reached the row handler.